On the bridge, the anchors past the seam between landing and ramp all sit at ramp-tip height, even though the ramp slopes down from the deck. The ones near the seam end up floating below the ramp surface. Anchors on the ramp should follow the slope so they line up with the geometry.

Right now the anchor loop uses a step rule for height. When |z| is above 7.05 the anchor gets rampTipHeight (.05). Every other anchor gets deckTop (.5). So the anchors at ±7.1 drop almost the full 0.45 even though they sit just past the seam, where the tilted ramp is still near deck level. Only the ±outerEnd anchors are actually correct at tip height. The cause is that the code treats the ramp as flat at tip height instead of as a slope.

I'll interpolate the height instead. I take InverseLerp of |z| from 7.05 to outerEnd and use it to Lerp from deckTop to rampTipHeight. This assumes the ramp is a straight incline, which the comment "tilted ramp" suggests. InverseLerp clamps, and the branch only runs above 7.05, so the outer ends still land exactly on rampTipHeight. The deck anchors, including the ±.03 pair, stay at deckTop. A test should check that ±7.1 comes out just under .5 and ±outerEnd comes out at .05.